In MedicalBox, the right-hand drag limit for the stethoscope is stored in a field called MaxStrX. It sits next to MaxObjX, and "Str" gives no hint that the limit belongs to the stethoscope. Anyone reading or editing the drag logic has to trace its uses to find out. Please give it a name that says plainly what it limits. Behaviour must stay exactly as it is.

Right now the class keeps two horizontal limits. MaxObjX starts at -4.5 and MaxStrX starts at 4. Both are given in reference units and scaled once in Start through screenResolver.resolverX. In the "Stethoscope" case of the drag switch, the mouse x is clamped between the stethoscope's current x and MaxStrX, and the stethoscope is moved there. The later check sets StethoscopeReached when the stethoscope's x equals MaxStrX exactly. The bool StethoscopeReached already names the object in full, so MaxStrX is the odd one out. Its abbreviation is unclear and easy to misread. I'll rename it MaxStethoscopeX. That matches the bool and the "Stethoscope" case label.

This is a pure rename inside a private field. It has four uses: the declaration, the scaling in Start, the clamp, and the equality check. I must change all four together, or Start would scale one field while the clamp reads another that was never scaled. The field has no access modifier, so it is private. Other scripts probably can't depend on it, but a quick project search for MaxStrX is cheap. Since it's not serialized, no inspector values are lost. A test should confirm that the stethoscope still stops at the scaled limit and still sets StethoscopeReached there.